The image preview factory still carries helpers that nothing uses any more: one decodes a product view ahead of time, standing in the poster frame for a video, and one drops the kept previews of given files. Related dead code in the catalog, blank-import and batch-journal areas goes too. The unused paths should be gone so the preview cache's real surface is clear and easier to maintain.

In ImagePreviewFactory, PrepareDescriptorTransformedAsync swaps a video for its poster via the posterOf callback, decodes at ProductPreviewEdge and returns either a CachedImagePreview or the path. Forget turns paths into native keys, removes the matching Cache entries and subtracts their Bgra8888 lengths from _cachedBytes. Alongside this cleanup, other dead pieces are going too: BlankImportSession.Shared and its workflow, the journal's SaveAsync and Remove, and UnboundProductSourceIds. So these two helpers are probably left over from removed product-view and discard flows. I still need to search the solution to confirm nothing calls them before I delete them.

I will remove both outright rather than keep them around "just in case". Remember, LoadAsync, NativePath, VideoExtensions and ProductPreviewEdge stay. I still need to check whether VideoExtensions, ProductPreviewEdge and CachedImagePreview have any other users. After Forget is gone, _cachedBytes no longer shrinks per file; only Remember's whole-cache drop past the limit brings it down, which keeps the byte count consistent. The build is the main check. The existing preview cache tests should still pass, and any test that called these helpers has to go.